Record classes reach their database tables in several inconsistent ways. Result areas go through a per-table getter on a table accessor, while other record types use a `Tables` property, a table registry or a record finder. Each style has its own method names for the same operations: registering a new record, duplicating one, finding by id, selecting and searching. This makes the record layer hard to read and hard to change. I want every record class, starting with result areas, to reach any table and perform these operations through one uniform, type-keyed path, with unchanged behaviour.

Today `ResultAreaBase` reaches each table by calling `database.GetTableAccessor()` and then a dedicated getter: `GetResultAreaTable`, `GetTaskTable`, `GetDreamEditDataTable`, `GetDreamImpactItemTable`, `GetGuidingPrincipleTable`, `GetCategoryTable` or `GetLabelStyleTable`. On those tables it calls `AddRecordToCollection` in the constructor and `DuplicateRecord` in the copy constructor. It calls `LoadRecord(id)` for lookups, `Load(criteria)` for selections and `Search` for child searches. The returned records are already typed, so no casts appear. Other record classes do the same work with different verbs: `InitializeNewRecord`, `CopyRecord`, `Register`, `SelectByPrimaryKey`, `Find` and `RecordFinder.SelectRecordList`. The inconsistency is the whole problem.

I'm moving everything onto `database.TableOf(DataSetBase.RecordType.X)`. Its verbs are `InitializeRecord` for new records, `DuplicateRecord` for copies, an indexer for lookup by id, `Select` for criteria and `Search` as before. The code hints at an alternative: keep the per-table getters and only rename their methods. That still leaves one getter per record type on the accessor, and a single enum-keyed entry point is easier to extend. The other record classes are converging on the same shape, so result areas should match.

The mapping is not a name-for-name swap, and I need to be careful with it. Tasks map to `TasksTable` and result areas to `ResultAreasTable`. Dream edit data lives in `WishesTable` and dream impact items in `DreamImpactsTable`. Guiding principles go to `GuidingPrinciplesTable`. The category lookup goes to `ResultAreaCategoriesTable` and the label style lookup to `LabelDataTable`. If I pick the wrong enum member, the cast throws at runtime instead of failing at compile time. That applies to the lookups and to the implicit casts in the `foreach` loops over `Select` results.

Because the indexer is untyped, every lookup needs an explicit cast. `FindResultArea` and the master parent cache cast to `ResultArea`, the category cache to `Category`, and the label cache to `LabelStyle`. In the parent-record getter, `return_value` is held as a base record, so that lookup casts to `RecordBase` and the getter's final cast to `ResultArea` stays as it is. An unknown id should probably still come back as null, and casting null is harmless. I should confirm the indexer behaves like `LoadRecord` did there rather than throwing.

The duplication path keeps its structure. It builds a `RecordSelectCriteria` for each child table, filtered on the record id, and re-points matched duplicates at `new_record`; only the table access changes. The search method keeps the `ContinueSearch` and `IsNotTopSearchableTable` guards, now fed the table from `TableOf`. `DreamImpact`, `GoalAction`, `ObjectiveRecord` and the remaining record classes need the same treatment. `DataSetBase` needs the enum members listed above and the `TableOf` entry point. Once nothing calls the accessor getters, they may be removable, but that needs a look across the project first.

A test should pin down the following:
- Constructing a result area registers it with its table and assigns a fresh `ResultAreaId` when none is valid.
- Copying one via the copy constructor does the same through `DuplicateRecord`.
- `FindResultArea` returns the same record for a known id and null for an unknown one.
- `SelectResultAreas` honours criteria.
- Deep duplication re-parents child tasks, child result areas, dream edit data, impact items and guiding principles onto the new record.
- The category, master parent and label caches resolve to the right record types.